The browser filters in this Agenti manager no longer build against the current framework. The causale contabile, proprietà, esercizio/anno and agenti lookups each call a DataParameter form, or name an enum member or entity property, that does not resolve. I want these lookups to compile again and keep filtering as before. The causale list should show only causali of the purchase register type, proprietà only those flagged PNDocumento, the year or exercise lookup only the registration year, and the agenti lookup only agents whose Periodicita matches the entity's (monthly or quarterly). Without this the module cannot be built or used.

Today each BrowserFilter handler except Agenti_BrowserFilter adds one DataParameter built with five arguments: name, field, DataType, Operator and value. CausaleContabile_BrowserFilter compares TipoRegIva with (int)TipoRegistroIva.Iva. Agenti_BrowserFilter already uses the form that takes a table name, "STDAnagraficaAgenti", but gets its parameter name from nameof(AnagraficaAgenti.Periodicita). Probably none of these symbols resolve any more. The five-argument constructor, TipoRegistroIva.Iva and AnagraficaAgenti.Periodicita all seem to be gone, and other files in the same effort have the same problem with enum names such as StatoDocumento.Evaso and TipoScadenze.Aperte.

The form with a table name is the one that still exists and is already used in Agenti_BrowserFilter here and in other files, for example with "PASDocTeste". I will move the four short calls to it and pass null for the table, because those filters never named a table and should stay unqualified. For the register type I will use TipoRegistro.Acquisti. It is the value the lookup is meant to restrict to, and the old enum member does not resolve. For Periodicita I will write the literal "Periodicita" instead of nameof. The field argument is already that literal, and the name only has to match it. Bringing back an AnagraficaAgenti property just to feed nameof would add a dependency for no gain.

The risky part is the integer the causale filter now sends. The TipoRegIva column must hold the value that (int)TipoRegistro.Acquisti produces, or the browser opens empty or shows the wrong causali. I still need to check that enum against the stored codes. Passing null as the table must also behave like the old overload, meaning the column is taken from the browser's own source. That needs a look in DataParameter. The agenti branches still pick Mensile or Trimestrale from Entity.Periodicita, so any other value still falls into the Trimestrale branch.

A test should build each filter and check its name, field, table, DataType, operator and value. It should cover the integer for TipoRegIva, true for PNDocumento, the year for both the Anno and CodEsercizio branches, and both Periodicita cases with the "STDAnagraficaAgenti" table.